Changing the Settings on an existing contour object recalculates the curvature and min/max data through its own separate code, not the steps the constructor runs. The two paths can drift apart. Changing settings should give exactly the same result as building the object with those settings.

Right now the constructor sorts the contour, sets it to CCW around the origin, and then runs a guarded block. Any exception in that block is swallowed, so the lists can be left partly filled or null. The Settings setter has its own copy of the work: it calls calculateCurvatures and calcualateMinMax, each in its own empty try/catch. Because the setter catches each step separately, it can run the min/max step after a curvature failure. The constructor's block probably handles that case differently, and any later edit to one path is easy to miss in the other.

I will move the constructor's guarded block into a single private method and call it from both the constructor and the setter. The setter keeps its copy of the calculation in sync only by hand, so I remove it. A test should construct an object, assign new settings, and check that the curvature and min/max results match an object built with those settings. It should also check that a failing calculation leaves the same state on both paths.